In the capatin enemy script, the array holding every "tile"-tagged object is named g2, which says nothing about what it holds. Give it a descriptive name so the one-way platform logic in ignorecube1 reads clearly. Behaviour must not change.

Right now Start fills a private array called g2 with GameObject.FindGameObjectsWithTag("tile"). ignorecube1 loops over it so the enemy passes through those objects while rig.velocity.y is above zero and collides with them again once it moves down or stands still. The name g2 hides that these are the platform tiles, so anyone reading ignorecube1 has to jump back to Start to find out. I'm renaming it to platform, which matches how the comment already describes one-way platforms. I'll also update the comment in the loop that names the field, so it doesn't point at something that no longer exists.

The field is private, so nothing outside this class can refer to it, and it isn't serialized. A pure rename therefore shouldn't touch any scene or prefab data. I'm not changing the lookup itself. The array is still gathered once in Start, so tiles spawned later are still left out. Fixing that would be a separate behaviour change. A check should confirm that the enemy still rises through tiles and lands on them as before.